Sending email leaves the SMTP client undisposed after each message, so the session is never ended with QUIT and the connection stays open until the client is collected. Each send should close its SMTP session cleanly once the message is sent or the send fails.

Right now the send path builds the MailMessage and its attachments, creates an SmtpClient from emailConnection.Host and Port, and sets NetworkCredential only when a Username is present. It then calls Send synchronously and simply drops the client. SmtpClient is IDisposable, and disposing it is what sends QUIT and closes the pooled connection. Without that, repeated sends probably keep idle connections around, and a server may log sessions that were cut off.

I'll wrap the client in a using block and put the credential setup and Send inside it. That way disposal also happens when Send throws, and failures still reach the caller unchanged. I'm not adding a catch or a retry, because the comment says errors should propagate. The mail itself already sits in the outer scope, and I'm leaving it as it is. A test can check that an unreachable host still throws from the send method.